The text-key test decides which string literals in the program are text keys by skipping a fixed deny-list of prefixes ("Dalsario.", "Entry.", "Explorer."). Every new resource key or binding path that happens to have the key shape breaks the test until someone adds it to that list. The test should tell keys from other dotted strings without a hand-kept exclusion list. It should also check the command-name texts ("Befehl.") and the remote-protocol texts ("Netz.Protokoll."), so that missing translations for those families are caught.

Right now CollectCode goes through every string literal, keeps the ones that match KeyLiteral, and drops any that start with one of the NotTexts prefixes. Everything else of the key shape is treated as a text key and must appear in both tables. So the rule is "a key unless excluded". Any new dotted string that is not a text, such as a resource dictionary key or a binding path, fails the test until someone remembers to add its prefix to NotTexts. That is backwards. The set of real text families is what we know and can collect. The set of non-texts is open-ended.

I want to flip it to "a key if its first segment is a known text prefix". The known prefixes come from two sources. The first is every key in the de and en tables. The second is every literal the code clearly uses as a text. For that second source I add a LookedUp regex. It matches a string of the key shape, optionally ending in a dot, that sits directly inside an indexer on t, texts, text or Instance, or is the first argument of a Format call. From each candidate I take the part up to and including the first dot, and I build a HashSet of those prefixes. A literal that is not looked up directly still counts, as long as its family starts like a known one. That covers a ternary inside a lookup, a helper's argument, or a switch arm. "Dalsario." and the others drop out naturally because no table key and no lookup starts with them.

Why gather prefixes from lookups as well as from the tables? If only the tables were used, a family that is wholly missing from both tables would be invisible, and that is exactly the mistake the test exists to catch. A direct lookup of an untranslated key still brings its prefix into the set, so the missing key is reported. One edge case remains. A key whose family appears in neither table nor any direct lookup, and is only used through a helper, would slip through. I accept that as a trade-off. The prefix is sliced with IndexOf('.') + 1, which is safe here: KeyLiteral and LookedUp only pass strings of the key shape, and those probably always contain a dot.

CollectCode now takes the prefix set. Both callers must pass it: the main loop over the program files and the "everywhere" pass over all src files that finds direct uses. Both should use the same set so they agree on what counts as a key.

The new families need suffix sources. "Netz.Protokoll." maps to the RemoteProtocol enum with Unknown left out. "Befehl." uses "ExplorerCommands.*". The existing star handling only gathers public static literal fields and yields their constant values, the way SmartRules.Attribute* works. The command names are the names of static properties, not constants, so I concatenate the public static properties whose names start with the prefix and yield their names. An empty prefix after the dot ("*") matches all of them. This extension assumes no constant-based family also has static properties with the same prefix. That still needs a look, though SmartRules probably has none.

To check the result, I would confirm that the test still finds uses (Assert.NotEmpty) and that it does not report the former NotTexts strings. I would also deliberately remove one Befehl.* entry, or one Netz.Protokoll.* entry, from a table and confirm the test then fails for that family.